The file node in the admin client sets sorting types for its columns (Erstellt, Letzte Änderung, Letzter Zugriff, Dateigröße, Verzeichnis) using old sorting-type names that the sorting-type enumeration no longer agrees on across the nodes. Other nodes are being moved to one shared set of sorting types. The file node should follow suit, so the project builds and these columns keep sorting as dates, as numbers and as text. Displayed values and column names must not change.

Right now the file node assigns ContentPropertySortingType.Date to the three date columns, Numeric to Dateigröße and Text to Verzeichnis. Other nodes currently use different names for the same ideas, such as DateTime and String in the backup node. The enumeration is being consolidated to DateTimeSort, NumericSort and CaseInsensitiveSort, so the old member names here have to go, or this file will no longer compile. The mapping is direct: Date becomes DateTimeSort, Numeric becomes NumericSort, and Text becomes CaseInsensitiveSort. I am taking it that plain text was meant to sort without regard to case, which suits directory paths.

I am only changing the sorting type. The values and formats stay as they are: dates as "dd.MM.yyyy" strings, the size through DataHelpers.FormatByteSize, the path as-is, and the Repo. column untouched. I am not adding aliases for the old names to the enumeration, because the aim is one vocabulary, and the other nodes are moving to the new names in the same sweep. I still need to search the whole project for leftover uses of Date, Numeric, Text, DateTime and String on this enumeration.

Two things still need a look. First, how the list view's DateTimeSort comparer treats date-only strings in "dd.MM.yyyy", since the German day-first format has to parse correctly. Second, whether NumericSort copes with formatted byte sizes that carry a unit suffix. A test should fill a file node with known dates and sizes and check that sorting each column gives chronological, numeric and case-insensitive order.